The game entry module's entry workflow file does not build against the current framework. It refers to business modes, workflow states and an authority result by names that the framework enums probably no longer define: Info, Fill, Accepted, Review, Auditor, OverPrematch and Write. It also imports namespaces it does not need. The other entry files in this module have already been moved to the shared names. This file needs to compile again, and it must keep the same workflow: apply, submit, receive, pass and finish, along with each reverse step. The game-switch and authority checks must keep working as they do now.

Every handler in this file follows the same pattern. It checks the game switch, using game 0 in one business mode and otherwise the GameID of the stored entry. It then checks the event switch, the operator in most handlers, the current state and the delegation and event authority. Last, it writes a new State value through CommonImpl.Update or deletes the row. The mode test compares against BusinessType.DataType.Info. The state checks and writes use DataFlowState2.DataType members, through the DataType alias, named Fill, Accepted, Review, Auditor and OverPrematch. The audit receipt also compares the result of CheckWriteAuthority against UserLogin.DataType.Write.

The sibling handlers for athletes, team members and delegation members now compare against BusinessType.DataType.BusinessType1 and BusinessType2. They use DataFlowState2.DataType.Apply as their editable state. My reading is that the framework enums settled on one shared vocabulary and this file was left on the old names. I still need to open DataFlowState2, BusinessType and UserLogin and confirm the exact member names. The sibling files only show that Apply, BusinessType1 and BusinessType2 exist.

I am mapping each old state by its role in the flow, not by how its name sounds. Fill is the editable draft that edit, delete and submit require, so it becomes Apply. Accepted is the state that submit sets and that receipt and take-back expect, so it becomes ReferForAudit. Review is the state after receipt that untread and pass require, so it becomes Audit. Auditor is the passed state, so it becomes Pass. OverPrematch is the finished state, so it becomes Over. ClearData refuses only passed entries, so its NoMatch argument becomes Pass as well. The single game-0 mode becomes BusinessType2, which matches the siblings that take game 0 in that branch. For the audit receipt, the write-authority check has to compare against whatever value CheckWriteAuthority returns on success. I believe that value is UserLogin.DataType.OK, but I need to check the method before relying on it. If the success value is wrong, every auditor is rejected, or the read-only gate stops working.

The simpler alternative is to reintroduce the old names as aliases in the enums. I am not doing that, because it would leave two vocabularies in the same module, and the other files have already moved. I am also removing the imports of Synelix.Data and Synelix.Framework.SystemPermit_GameSignUp. This file probably draws nothing from them, and one of them may define a competing DataType that confuses the alias. The comment still says "In Info mode". It is harmless, but it now refers to a name that is gone.

The risk I care about most is persisted data. If the numeric values behind the new members differ from the old ones, existing rows stored with the old integers would fail every Match check. I need to compare the underlying values before shipping, and plan a data migration if they differ. The other files in the module that are not yet converted also need the same rename, or the build will still fail.

Tests should cover the full chain. Submit moves Apply to ReferForAudit, and apply take-back returns it. Receipt moves ReferForAudit to Audit and records the approver. Untread returns the entry to Apply and clears the approver. Pass reaches Pass, and audit take-back returns it to Audit. Over and UnOver toggle between Pass and Over. ClearData must refuse a passed entry. A read-only operator must get the no-audit-authority exception on receipt, and an operator with write rights must get through. In BusinessType2 mode the switch check must use game 0.